Several client features refer to attribute kinds that the EquipAttrType enum does not have. These are the mercenary info readout (skill penetration, HP and MP recovery, crit damage rate), the fight power bonus (HURT_FIGHT_PER) and the card formation per-level attribute (ATTR_EVERY_UP_LEVEL). Because of this, that code cannot compile or cannot map server values to a kind. The enum should have these kinds under the names the callers use, with numbers that fit its existing scheme. Its gap documentation should stay accurate.

Today EquipAttrType runs up to EquipAttrType_Transform_Time at 26 and then jumps to EquipAttrType_CritLv at 38. The doc comment on EquipAttrType_Max says 27–37 are unassigned, along with 7, 11, 12 and 16. The mercenary window's attrTypes array is being moved onto the EquipAttrType_* names for HP, defence, attack, pierce, dodge and crit. It still needs SkillPenetration, PlayerTypeHpRecover, PlayerTypeMpRecover and PlayerTypeCritDamageRate, which do not exist. Probably other code references HURT_FIGHT_PER and ATTR_EVERY_UP_LEVEL too.

I will put the six members into the free slots 27 to 32, in that order, under the exact names callers expect. Putting them above 47 would push EquipAttrType_Max and grow every table indexed by value. Filling the gap keeps Max at 48, so arrays sized by it still fit. The real wire numbers are not known from the files, and the doc comment has to say so plainly. Then nobody treats 27–32 as confirmed, and a mismatch with the server stays easy to trace. The gap note on EquipAttrType_Max then needs to list only 33–37 alongside 7, 11, 12 and 16.

A test should pin down a few things. The six new values must all be distinct and below EquipAttrType_Max. No existing member may change its number. Every entry in CheckInfoMercenary.attrTypes must resolve to a defined kind. It is also worth checking that protobuf deserialisation of 27–32 maps to the new names.